The optimistic-locking precondition builder no longer compiles against the current cache and UML runtime enums. It still uses the old member names for persistence state, feature type and locking mode, and it imports a namespace it no longer needs. The other framework code has already moved to the new vocabulary. This file needs the same update, so that building lock regions and old-value preconditions behaves the same under the new state model: dirty members and objects are detected, new or transient objects contribute no old values, and each locking mode is honoured.

This code builds optimistic-locking preconditions. GetRegionsForDirtyMembers and GetRegionsForDirtyOtherEnds walk each locator's structural features and pick out the ones whose member persistence state is PersistenceState.Changed. For single association ends they follow the fetched or current value to the remote object. The old-value pass then reads the class's OptimisticLockingMode. It skips eolNone, copies fetched values for the member-checking modes, and in eolOptimisticTimestampEverywhere writes the cached timestamp into the datablock contents. IsNewObject treats an object as new when it is Changed with ExistenceState.New, or when its persistence state is Deleted.

The compile failure comes from the enum vocabulary. The neighbouring cache and persistence code already compares against PersistenceState.Modified, Current and Invalid, and OptimisticLockingMode.TimeStamp. This file still names Changed, New, Deleted, cftAssociationEnd, eolNone, eolOptimisticTimestampEverywhere and eolOptimisticMembersChanged. I will bring it in line and keep the control flow as it is. Changed becomes Modified. cftAssociationEnd becomes AssociationEnd. eolNone becomes Off. The timestamp-everywhere mode becomes TimeStamp. The changed-members mode becomes ModifiedMembers. The using for Eco.Managers is probably left over, and I will drop it.

The awkward part is that the old persistence enum had more states than the new one. The new model seems to have no separate "new" state. Elsewhere a freshly created object gets PersistenceState.Modified together with a not-yet-created existence state, and a saved member goes back to Current. So the two checks that used PersistenceState.New will use Modified. One guards the old-value branch ("members still New were never fetched"); the other is the early return in the remote-member lookup when PointsBackTo has no DB value. The Deleted test in IsNewObject will use Transient, which is probably the closest match in the new set. I could rewrite these checks around existence state instead, but that would change more logic than a rename should. Keeping the mapping local and one-to-one makes the update easy to review.

Edge cases need a second look. In the old-value branch, the test that used to exclude New now excludes Modified. Modified also covers members that were fetched and then edited, so I need to confirm that those members still contribute their old value as intended. The same question applies to the PointsBackTo early return. Some names stay as they are because I have no clear counterpart for them: OptimisticLockingMode.eolOptimisticMembersDeleted, AssociationEndKind.akRoleA and akRoleB, and ExistenceState.New inside IsNewObject. Whether they exist in the current enums still needs checking when I build. Another file changed the revision-slot condition to TimeStamp, so TimeStamp seems to be the single timestamp-style mode now.

Beyond this file, any remaining caller that passes old enum names into the locking handler probably needs the same treatment. The comments that still say "Unfetched", "eolNone" or "New" should be reworded, or they will mislead the next reader.

Tests should cover several cases. A modified persistent object should produce regions for its dirty members and for the remote end of a changed single link. A new object, and a transient one, should contribute no old values. A class in TimeStamp mode should get its timestamp copied into the datablock. A class in Off mode should get no precondition contents. In ModifiedMembers mode, fetched values should be used only when the member actually has a fetched value. A member of a fetched object that has been edited should also be tested, to confirm how the Modified check in the old-value branch handles it.